The scene description hook only reports rockets during a network game. It returns nothing in single-player or local games, so the screen/debug description is empty there. Rockets should be described in every game, whether or not networking is active.

Right now EngineLoop.describeScene points at describeNetworkRockets. That method starts with a guard that returns early unless Network.isServer or Network.isClient is true. So in any non-networked session nothing gets appended to the StringBuilder, even though the rest of the method only walks objects tagged "Player" and reads their NetworkedAndShootingPlayerRocketBehaviour. None of that needs a live connection. The network check is the only thing blocking offline output.

I'll drop the guard and rename the method to describeRockets so the name no longer promises network-only behaviour. I'll also update the registration in the scene setup and reword the comment. The rest of the loop body probably needs a look for anything that assumes network state, such as ownership or network views. It probably handles a missing component already, but that's worth confirming for AI rockets. A test should check that an offline scene with player rockets produces a non-empty description.